Removing a shared material through TryRemoveSharedMaterial on MaterialMgr sometimes drops and releases the wrong clone when the shared material list contains null entries or materials that are already clones. Removal should always drop and release the clone that belongs to the removed material. Otherwise a live clone is released and a stale one is kept.

Right now TryRemoveSharedMaterial finds the first index of the material in sharedMats, removes that slot, and then removes and releases cloneMats at that same index. That only works if the two arrays line up slot for slot. As far as I understand how cloneMats is built, it skips null slots and slots that already hold a clone. Once either kind of entry appears before the target, the indices drift apart. The wrong clone gets released, and an index near the end can even run past the shorter cloneMats array.

So before touching cloneMats I count how many slots before the removed index are non-null and not already a clone, using MaterialDatas.IsCloneMaterial. That count is the matching clone index. Scanning the list after the removal is fine, because entries before the removed index do not move. I prefer this to rebuilding cloneMats from scratch, which could re-clone or release materials that are still in use. I am not changing the case where the removed material is itself null or a clone; how that path behaves still needs a look. A test should use a snapshot with a null and an already-cloned material ahead of the target, and assert that exactly the target's clone is released while the other clones stay in place.